In the mass-change dialog for shipping data and payment methods, saving with payment methods checked writes them into the listings' dispatch time column instead of their payment methods. The chosen payments should end up as the listings' payment methods, and dispatch time should be left alone.

Right now the list of update fragments for eBay items ends with "dispatchtimemax = {0}", filled from getSelectedPayments(). So the joined payment selection goes into dispatchtimemax, and it is not even quoted. That puts the wrong data in the wrong column, and the SQL probably breaks as soon as a text value like "PayPal," lands there bare. The fix is to target PaymentMethods and quote the value as a string literal. Because the text is inlined into SQL, I double any single quotes so a display value containing one cannot end the literal early. Nothing in this dialog seems to set dispatch time on purpose, so I drop that column rather than add a separate input for it.

A test should open the dialog for a couple of item ids and feed it one payment row, PayPal. It then checks the first checkbox in oPaymentTableLayoutPanel and clicks Save on the footer. Finally it asserts that lUpdateSqlsForEbayItem contains exactly "PaymentMethods = 'PayPal,'", which fixes both the trailing-comma format and the quoting.